The delivery repository and its neighbours have built up small bits of noise that make them harder to read. Several methods store a result in a local variable only to return it on the next line. The out-of-stock threshold check casts item quantities to decimal, and the cast looks redundant. A few names and doc comments nearby no longer describe what they hold. I want this tidied so the code says what it does. Behaviour must not change: lookups and the prices-entered check must return the same results, and the 25% out-of-stock rule must decide exactly as before.

Right now the single-order lookup and the get-all method each load with `GetWithChildren`/`GetAllWithChildren` into a named local and then return that local. The prices-entered check computes a bool over every item across `ShopOrderDetails` into `pricesentered` and returns it. None of these locals is used for anything else, so I can return the expressions directly. The `All` predicate, `!(i.RequireNewPrice && i.NewTotalAmount == null) || !i.InStock`, stays exactly as it is. I am only removing the temporary.

The threshold method needs more care. It sums `MaxNewTotalPrice` for value and `(decimal)oi.Quantity` for quantity. It then divides the out-of-stock portion by the total and compares each ratio to 0.25. Dropping the casts is only harmless if `Quantity` is already decimal. If it were an integer type, `qtyAll` would become an integer, the out-of-stock sum divided by it would truncate, and `qtyTotal` would almost always be 0. That would break the quantity half of the rule. So before removing the cast I have to check the property's declared type on the item model and confirm it is decimal. If it is not, the cast stays. The `qtyAll == 0` and `valAll == 0` guards against dividing by zero remain as they are.

The surrounding tidy-up goes the same way. In the repository interface, the `StoreItems` parameter is called `deliveryDetails` but holds `DeliveryItemAndName` items, so `items` fits better. The upload method's `request` parameter is really the bitmap bytes. In `AuthenticationProvider`, the field `_driverServiceClient` actually holds an `AuthServiceClient`, and I need to rename every use. The `PublicPin` comment wrongly calls it the delivery ID. The `ReceiptFilenames` comment says comma-separated, but the list is semicolon-separated. Any implementations of the renamed interface parameters probably want matching names, and I still need to check them.

For tests, I want to pin down the quantity rule with fractional ratios. One case should have out-of-stock quantity just over a quarter and another just under, with value below the threshold. That shows the division is not truncating. I also want an empty-order case for the zero guards, and a prices-entered case mixing in-stock items without prices and out-of-stock items.